In the tweet-generation code, each generated tweet's author is pulled from the user repository into a single-use local variable and then assigned. This adds noise to code that readers study for its scoring logic. The cleanup should not change behaviour.

In RpitterManager there are two near-identical blocks that build a tweet. Each one clamps ptsLeftTmp to plus or minus m_MaxPoints and calls UserRepository.Instance.GetUser() into a local named user. That local is assigned to tweet.User on the next line and never used again. The temporary and its blank line carry no meaning. I will assign the result of GetUser() straight to tweet.User in both places. This keeps the call order identical, so GetUser() still runs once per tweet, before the Random.value draw for tweet.Point. Any random or stateful behaviour in the repository stays where it was.

The same cleanup fits other spots that probably deserve it too. In PopulateGrid, the float cast on the Invoke delay is redundant, since an int Random.Range converts implicitly. In TweetRepository, the (float) casts on gap are also redundant. I am not adding a test. The LikeCount and Point calculations stay unchanged, so existing behaviour, if covered, should hold.